The UI widget code is hard to read because of naming and needless temporaries. In the resources widget's setup loop, a local called `data` shadows the widget's own `data` field. Because of that, the loop has to reach the field through `this.data`, and it is easy to mix the two up. Small helpers also store a value in a temporary only to return it on the next line. This is a readability cleanup, and behaviour must stay exactly the same.

The setup loop walks `resourcesNames` and builds one widget payload per resource. GEMS, TECH and GOLD get a payload with no capacity. Any other resource asks `_gameDynamicModel.GetBuilding` for its building. With no building, the capacity comes from `buildingSystem.GetMaxCapacity`. With a building, it comes from the static model's `resource_storage` at the building's level. The payload lives in a local named `data`, but the widget also has a `data` field that holds `resources` and `assetProvider`. Inside the loop, the field is only reachable as `this.data`, and a reader has to keep checking which `data` each line means. In `GetResourceSprite`, the sprite goes into `res` and is returned straight away.

I'm renaming the local to `resourceData`. That name matches what the multi-popup code will use for the same payload type, and it makes the `this.` qualifier optional. I'm leaving `this.data` as it is so each line changes only in the local's name. Renaming the field would be the other route, but it would touch every use of the field across the class, which is more churn for the same gain. `GetResourceSprite` will return the provider call directly. The same tidy-up goes into the sibling widget files: inline returns, clearer local names, and dropping redundant delegate casts where both branches already share a type.

None of the logic moves. The comments about `data.resources` needing every listed resource and `resource_storage` needing an entry for each level still hold, so those lookups can still throw exactly as they do now. A test only needs to confirm that each widget still receives the same sprite, amount and capacity for all three branches, and that `resourceWidgetsDictionary` is keyed the same way.